The level-up popup works out how much attack, HP and defense a hero gains by comparing stats at the previous level with stats at the new level. The locals that hold these values have confusing names, with pairs like hPByLevel and hPByLevel2, so a reader cannot tell which value is the old one and which is the new one without tracing the level arguments. That makes the subtraction order easy to get backwards when editing. Please make the method read clearly. The popup must look and behave exactly as it does now.

The method looks up the hero's current Level and its HeroConfig. It then asks HeroAtributeHelper for HP, attack and defense twice: once at level - 1 and once at level. For each stat, if the value at the new level is greater, it adds the difference to addAttributes and sets the matching text field, such as "攻击力   +" followed by the difference. It then turns the icon image on or off based on that same comparison. The problem is only the names. The helper-derived names hPByLevel, attackByLevel and deffendByLevel hold the level - 1 values, and the names ending in 2 hold the current-level values. Nothing in a name says which is which, and the 2 suffix reads like a stray duplicate.

I plan to rename the six locals to oldHp, oldAttack, oldDeffend and newHp, newAttack, newDeffend, and update every use. This makes each comparison and subtraction read as new minus old. I am keeping the existing "Deffend" spelling so the names match GetDeffendByLevel and stay easy to search for. I thought about pulling the three near-identical blocks into a helper that takes a getter, a text field and an image. I am not doing that here. It would change the structure, and the order of calls to addAttributes.Add, which is attack, then HP, then defense, matters if other code reads that list by index. That is probably how it is used, but it needs a check before any reordering.

Behavior has to stay exactly the same. The same helper calls receive the same arguments, and the comparisons stay strict greater-than. When a stat does not increase, nothing is added to addAttributes, the text field is not written, and its image is hidden. Level 1, where level - 1 is 0, is left to the helpers just as it is now. The label strings and their spacing must stay character-for-character identical.

This is a rename of locals only, so nothing outside the method needs to change. A regression test, if added, should set up a hero where some stats increase and others do not. It should then check three things: the contents and order of addAttributes, the text of txtAttack, txtHP and txtDef, and whether each image is active.